The selection GUI code in the editor is hard to read because many local variables are named for something they are not. For example, a horizontal offset is called `yOffset`, the atlas width is called `textureCount`, a full-page count is called `currentPage`, and the auto-subdivide mode is called `oldTagMode`. There are also explicit `(bool)` and `(Face)` casts and a loop counter declared outside its loop for no reason. I want these locals renamed to say what they hold and the casts and declarations tidied, with no change to what the GUI draws or does.

Reading through this GUI class, the locals mislead more than they help. The grid-scale overlay passes `yOffset` as the x coordinate of every `Rect` and as the slider's starting x, so it is really a horizontal offset. In `PaginationComputeState`, `currentPage` holds `mi_Pagination_ItemCount / mi_Pagination_ItemPerPage`, which is the number of completely filled pages, not the page the user is on. The real current page is `mi_Pagination_CurrentPage`, which is then compared against it. That makes the comparisons read as nonsense. In the texture correctness block, `textureCount` and `textureHeight` are the atlas width and height, and `textureCount` is what gets passed to `fixTextureIdCorrectness` as its second argument.

The layout helpers have the same problem. `GuiXWidth` is the width reserved for an editable value field, and `GuiYWidth` is the width of the one-letter "X", "Y", "Z" label (it is set to `c_LineHeight`), so neither has anything to do with axes. I'll call them `valueWidth` and `labelWidth`, both in `MakeEditableVector` and in the face-creation options method. The map renderer transform editor uses `Value1GuiLength` for the same purpose, so it becomes `valueWidth` too for consistency. Its existing `labelLength` can stay because it already says the right thing. `twoXGizmoPosLength` and `twoXGizmoPosNbCell` describe the gizmo position granularity buttons, so `granularityCellWidth` and `granularityCellCount` fit. `oldTagMode` holds an `AutoSubdivideMode`, is cycled through Meters, SubDivOnAB and OnGrid, and is written back with `faceCreationOption_setAutoSubdivideMode`, so `oldSubdivideMode` is the honest name.

I considered going further, for instance reworking the pagination logic or extracting a shared helper for the repeated X/Y/Z label-plus-field pattern. That would change structure and raise the risk of layout shifts. The goal here is readability with identical behaviour, so I'm limiting myself to renames and removing redundant syntax. Each rename is a local inside one method. The only thing to check is that the new name doesn't collide with another local or a field in the same scope. `valueWidth` and `labelWidth` are declared separately in each method, so that is fine.

For the casts, `selection`, `mr`, `game`, `gm` and `editModePlayer` are tested with explicit `(bool)` casts. These are probably all Unity objects with the implicit bool conversion, which means `if( game )` and `&& mr` compile and behave the same way, including Unity's destroyed-object check. I still need to confirm that each of these types really derives from a Unity object, so that the implicit conversion exists. `( Face ) fSelect.face` can lose its cast only if the field is already declared as `Face`, which I'll verify. In the neighbour loop, `j` is declared before the `for` and initialised twice. Moving it into the loop header is safe as long as nothing after the loop reads `j`, so I'll confirm that before changing it.

Nothing outside this file should be affected. The method signatures, `FaceCreation_TextEdit` IDs, button labels and numeric constants such as 75, 50, 30 and the granularity value 10 all stay as they are. Callers of `fixTextureIdCorrectness` and `checkTextureIdCorrectnessStatus` still receive the same values, just through better-named locals.

Since this is a behaviour-preserving refactor, the check is that the project compiles and the editor GUI looks and acts as before. The grid-scale overlay should sit at the same screen position, and the pagination page count should be unchanged for item counts that are and aren't exact multiples of the page size. The subdivide "Toggle Mode" button should still cycle the three modes in the same order, and the gizmo granularity buttons should still highlight the active cell and set the same values. The texture fix button should still pass the atlas width as its second argument.